Adding a category attribute to a ZlAttribute through AddHandleToZlCategoryAttributes silently does nothing on a newly created attribute, so the attribute's ZlCategoryAttributes stays empty. Newly created attributes should keep the category attributes added to them, so categorisation data isn't lost.

Right now SetConnector in the ZlAttribute class only calls the base implementation. Nothing in it creates the "ZlCategoryAttributes" vector on Init, and the doc comment on AddHandleToZlCategoryAttributes admits that adding or deleting is a no-op unless the vector already exists. So on a fresh object the call is dropped without any error. I'll create the vector in SetConnector when the direction is SerializeDirection.Init, since that runs only when the object is first made. Later loads then keep the stored vector instead of replacing it. Creating it lazily inside the add method would also work. But then the remove path and any reader would each need the same guard, and I'd rather have the vector always present from creation.

I also need to update the doc comment so it no longer describes the no-op. For the test, I'll resolve the "Sg" and "Pl" attributes in a new dictionary, attach the connector for Sg, and add Pl's handle. The test then asserts that ZlCategoryAttributes equals exactly that single handle, which pins down that the add is no longer dropped. One thing still needs a look: whether Sg in the test dictionary is actually created through Init. If it isn't, the test won't exercise the new path.